When an AF2 object is created across many cells in parallel, a cell that already has the object registered overwrites the GUID shared by every cell. Other cells then place objects under the wrong GUID, and which GUID wins changes from run to run. Each cell should use the right GUID, and the output should not vary between runs.

Inside the Parallel.ForEach over cells, each iteration filters its features and, if it finds any, checks whether the cell's scenery already knows the object. In the else branch it assigns existingGuid to the captured objGuid. That variable is shared by all iterations, so the write leaks into other cells. It is also a data race, and ObjectPlacement instances built in any other cell may pick up that cell's GUID. The fix is a per-iteration local, cellGuid, that starts from objGuid. Only that local is overwritten with existingGuid, and it is what gets passed to ObjectPlacement. I keep the shared value read-only inside the loop rather than adding a lock, because a lock would still leave the outcome depending on order.

Cells with no matching features run the placement loop zero times, so their value doesn't matter. The first branch, for cells that don't yet know the object, is left as it is. I still need to check whether objGuid is used after the loop and what it should hold then. A test should use two or more cells where only some already carry a different existing GUID. It should check that every placement in a fresh cell gets objGuid and every placement in a pre-registered cell gets that cell's existing GUID.